When GetList in the project manager is called without a permission filter, it returns every project, but the default is called "None". That reads as "no projects" and misleads anyone writing the new batch editing screens. The no-filter default should be named so it plainly means all projects, with unchanged behaviour.

ProjectManager.GetList loads every project through ProjectDA.GetList. It then returns that full list straight away when permFilter is ProjectPermissionFilter.None, and otherwise builds a filtered ProjectList holding only the Add or only the Edit projects. Its comment even has to explain that None means Full, Add and Edit. New callers such as the common batch field editor pick between Add and Edit, and the "everything" case should say what it is. So I am renaming that enum value to All rather than keeping None and adding a separate All beside it. Two values meaning the same thing would invite confusion. The default parameter, the early-return check and the comment all change to All.

The enum value itself lives in another file and has to be renamed there too. I also still need to check every caller that passes ProjectPermissionFilter.None explicitly, since each of those breaks at compile time until it is updated. A test should pin down that calling with no filter, or with All, returns the same list as ProjectDA.GetList. It should also check that Add and Edit still return only their filtered subsets.